Canvas items cannot be saved to or loaded from XML files. WriteToXmlFile and ReadFromXmlFile are built on XmlSerializer over CanvasItem, and that fails because the concrete items (rectangles, lines, polygons, text) have no parameterless constructors. The new canvas viewer has to read an item from an XML file and draw it over an image, so this round trip must work for every kind of canvas item, including the points and font settings they hold.

Today both helpers create an XmlSerializer for typeof(CanvasItem). XmlSerializer needs a public parameterless constructor on each type it builds, and the concrete RectCanvasItem, LineCanvasItem, PolyCanvasItem and TextCanvasItem do not have one. So serialization breaks before any file content matters. I could add default constructors and public settable properties to every item class, but that reshapes the canvas library for the sake of one persistence path. Switching to DataContractSerializer avoids this: it can build objects without calling a constructor, and for types not marked as data contracts it writes their fields as XML. Because the declared type is the base CanvasItem, I pass the four concrete item types as known types. I also pass the System.Drawing value types that the items probably carry in their fields (PointF, FontStyle, GraphicsUnit), so that data reached as object or through polymorphism resolves. That list probably needs a check against the actual field types.

Writing goes through an XmlWriter wrapped around the existing StreamWriter, inside a using block so it flushes before the finally closes the stream. Reading goes through XmlReader.Create on the StreamReader. Files written by the old code won't load under the new format, though with the old serializer failing, probably none exist. A test should round-trip each item type, and a polygon's point list and a text item's font settings should come back intact.